When the store fails partway through a poll (one page is read, then claims and further reads start failing), the job does not stop cleanly. A failed page read is only logged, and the search carries on with the page it already had. It keeps retrying that page instead of giving up, so the poll can hang. A failed read should end the search, so the poll returns quickly with nothing claimed and the unclaimed items are left as they were.

Separately, the WMI objects used to look up the current service name should be disposed.

In GetItems, the read of each page sits in a try/catch that logs the exception and moves on. The comment there says it plainly: the loop goes on with the value items held before, which is null only on the very first page. So a failure on the first read already behaves like an empty page, but a failure on any later read leaves items pointing at the previous page. The loop then processes that stale page again. If the claims on it also fail because the store is down, nothing is added to finalItems, so the "something has been claimed" exit never fires. The search probably spins on the same page indefinitely.

The smallest fix is to set items to null in the catch, so every failed read takes the same path as the first-page failure. That path presumably ends the search the way an empty page does, and I still need to confirm how null is checked further down. I prefer this to adding a separate break or flag because it reuses an existing exit. I'll update the summary comment and the inline comment so they say a failed read ends the search.

The test should make updates fail and break the stored query after a normal poll. It should then assert that a second poll finishes within a bounded wait, returns 0, and leaves items 3 and 6 in state 0.

While I'm in this file, I'll wrap the ManagementObjectSearcher, the collection from Get(), and each ManagementObject in disposal, so the service-name lookup does not leak COM handles.